In `CheckDayVideoAds`, the stored last ad-watch day and the current time are held in variables named `a` and `b`. That makes the daily reset logic harder to read than it should be. Give them meaningful names so the same-day comparison is obvious at a glance, without changing behaviour.

`CheckDayVideoAds` reads the "DayWatchAds" string from PlayerPrefs and parses it with `DateTime.TryParse` into `a`. It takes `DateTime.Now` into `b` and compares `b.Date == a.Date`. On the same calendar day it restores `GameSetting.WatchAds` and `GameSetting.WatchAdsShop` from the saved counters. Otherwise it goes to the else branch, which the comment says zeroes both counters and stamps today. The logic is fine. The single-letter names just hide which value is the stored day and which is now, so a reader has to trace the assignments to follow the comparison.

I'll rename `a` to `lastDay` and `b` to `now`, and change nothing else. Parsing, the date comparison and the else branch stay as they are. A missing or unparsable key still leaves the out value at its default, so the dates differ and the reset still happens. Nothing outside the method refers to these locals, so no other code needs touching. A test needs to confirm only that the same-day restore and the different-day reset behave as before.